Two settings saves issued close together can fail. Each Settings.Save call returns immediately and starts a background thread that writes configWPF.xml. When a second write starts while the first still has the file open, it fails and only an error report is sent. The change could then be lost. Overlapping saves should run one after another, so each one completes.

Save hands the work to a background thread and returns at once. That thread opens configWPF.xml in the documents folder with FileMode.Create and serializes the shared instance rather than the object Save was called on. Nothing orders two such threads. A second Save made before the first finishes probably hits the file while it is still open, and the catch block only reports the exception, so the caller never learns the write failed. The fix I want is for the writers to take turns. A static lock object used only for saving, taken around the FileStream open and serialize, does that with the least disruption. I keep it separate from lockFlag so that saving never interferes with creating the singleton. I leave the try/catch outside the lock and keep the doc comment's "failures are only reported" promise, adding a note that writes now wait for each other.

Because every writer serializes the shared instance at the moment it runs, whichever writer goes last leaves the newest state on disk. Queued writes cause no harm. A test should start two saves together and check that neither reports an error and that the file deserializes.